When a helper is passed to `setBaseHelper` (and similar nested-helper setters), the parent adopts it as-is. Later edits through the parent's cached helper are then recorded under the child's old prefix, not under "base.…", so nested field updates land under wrong keys. Cached helpers should record nested keys under the parent's prefix, and the caller's helper should be left alone.

Right now `setBaseHelper` copies the data object into `vlsi.Base` and records it under prefix + "base". It then stores the caller's helper as `wrappedBase` and calls `setUpdates(updates)` on it. That retargets the caller's own helper onto our map but leaves its prefix as it was built. Any later setter on it, including through whatever getter probably returns `wrappedBase`, writes keys without "base.", which is wrong for a nested path. It also silently changes the caller's object.

Instead of retargeting the passed helper's map, I'll construct a fresh `ImageManagementStreamBaseHelper` over `vlsi.Base` with prefix + "base." and our `updates`. The caller's helper keeps its own map, but it still points at the same object, so its edits reach the recorded value. The same pattern needs applying to every adopted-helper setter across the other generated helpers (Desktop, Site, UserEntitlement, push image settings, compute profile), and their doc comments need updating to match. A null value still throws on `getDataObject()` before anything changes. A test should set a base helper, modify a field through the cached helper, and assert that the key is prefix + "base.field". It should also assert that the original helper's map is untouched.